Two lookups on adjustment detail lines return the wrong thing. The search listing for an adjustment returns the tax code under a generated column name instead of "codimp", so callers that read that column by name cannot find it. The stock lookup takes a warehouse argument but ignores it: it returns every line of the adjustment held by the object, whatever the warehouse. I want the search listing to expose the tax code as "codimp". I want the stock lookup to return only the adjustment's lines for the requested warehouse. Both results should match what their names and arguments promise.

ObtenerTodosParaBuscar selects ISNULL(codimp, '') without an alias. SQL Server gives an expression column no name, so the DataTable ends up with a generated column name rather than "codimp". The doc comment even calls this out as current behaviour. Any grid or code that binds to "codimp" in the search results probably fails or shows nothing. The fix is to alias the expression back to codimp. That is a two-token change, and it matches how the other computed columns, such as seleccion and porcdescuento, are already named. The other column names and their order stay the same, so positional readers should be unaffected.

ObtenerExistencias(string almacen, int codempresa) runs the same query as ObtenerTodos. It filters on the instance's codajuste property and on codempresa, and it never uses almacen. The doc comment says this plainly. A method with a warehouse parameter should narrow by warehouse. So I add a condition on codalmacen. The filter still uses the instance's codajuste, so the result becomes the lines of the held adjustment in the given warehouse.

The query is built by string concatenation, like every other method here. I don't want to introduce parameterized queries for one method when DBDatos.DatosTabla takes a plain SQL string. Changing that would mean reworking the helper, which is out of scope. The nearby method that quotes a string codajuste already doubles apostrophes. I follow the same convention for almacen, so a warehouse code containing a quote still produces valid SQL. A null almacen should not throw, so I coalesce it to an empty string. That means a null warehouse matches only lines whose codalmacen is an empty string, not all lines. That seems the honest reading of "this warehouse". Callers that passed null or a dummy value, relying on the old behaviour, would now get fewer rows. Call sites of ObtenerExistencias still need a look to confirm they pass a real warehouse code. codalmacen is compared as a quoted string, and I'm assuming the column is character-typed. I should check that against the table definition.

Both doc comments need updating so they describe the new behaviour rather than the old quirks. Nothing else in this file has to change. ObtenerTodos keeps its unfiltered query on purpose.

For tests, the first should run ObtenerTodosParaBuscar and assert that the returned DataTable has a column named "codimp". A row with a NULL codimp in the table should come back as an empty string. The second should set up an adjustment with lines in two warehouses and call ObtenerExistencias with one of them. Only that warehouse's lines should come back, still ordered by registro. A warehouse code containing an apostrophe should run without an SQL error. A null almacen should return only the lines with an empty codalmacen.